Every payment plugin names its settings differently. This plugin registers its description, release date, company name, content type, endpoint, timeout and receipt line width under keys that are specific to it, such as Info_Plugin_Description, Config_MX51Endpoint and Config_TimeoutInSeconds. Other plugins use their own spellings for the same ideas, or even borrow unrelated keys. As a result, shared code and the settings screens cannot look up "the timeout" or "the release date" the same way for every plugin. Each concept should have one shared key, and the release date should be typed as a date.

Right now this plugin's registration code calls settingsService.AddSetting seven times. Each call uses a key from Domain.ExternalAccessoryManagement.SettingType that only this plugin uses: Info_Plugin_Description, Info_Plugin_ReleaseDate, Merchant_Name, Content_Type, Config_MX51Endpoint, Config_TimeoutInSeconds and Info_ReceiptLineWidth. The release date is declared as DataType.DateTime, even though it goes through SettingsService.ValidateDate. The other plugins have the same kind of drift. RenbeNor uses PluginName, ReleaseDate and Timeout. NETSingapore uses DeveloperDescription and DateBuild, and it has reused keys like DiagnosticInfo and ReceiptApproved to mean connection type and port. GlobalPayments PAX uses upper-case names like RELEASE_DATE. So one concept ends up under many keys, and some keys carry more than one meaning.

The fix I'm going with is to give each concept one shared key and switch every plugin over to it. For this file that means Description, Released, Company, ContentType, HostAddress, TimeoutValue and ReceiptLineWidth, and the release date becomes DataType.Date. Those are the same names the other plugins are moving to for description, release date, timeout and receipt width. I could instead keep the per-plugin keys and add a mapping layer that turns them into common concepts. But that leaves the confusing names in place, and it needs a table that every new plugin has to remember to update. Renaming at each registration site is simpler, and afterwards a key means the same thing wherever it shows up.

Only the keys and that one data type change. The descriptions, values, validators and flags stay as they are. That covers the 90-second timeout, the 40-character receipt width, the locked "application/json" content type, the "MelriVik" company name and the DateTime.MinValue release date. The timeout is registered through the positional Setting constructor, not an object initializer, so only its first argument changes and the argument order stays put. Switching DataType.DateTime to Date could matter if something formats or parses the value based on its type, so I still need to check how Date values are shown and edited. The stored value is still a DateTime.

There is more to change outside these registrations. Any code in this plugin that reads settings back by the old keys (endpoint, timeout, content type, receipt width) has to use the new keys too, or lookups will quietly miss. I still need to search for those reads. Persisted configuration is a concern as well. If saved values are keyed by the enum name or its number, existing installs may lose their overrides, such as a customised endpoint or timeout, so that needs a look. Old enum members that no plugin uses any more can probably be removed once every plugin is migrated.

A test should build the plugin's settings service and check that each of the seven expected keys is registered exactly once. It should check that each key has the same value, data type and flags as before, with the release date typed as Date. It should also check that reading the timeout and receipt width through the new keys returns 90 and 40.